The filter value-type names that the list expression builders switch on (Text, Ref, Ref2, Tag, Enum) are cryptic and do not say what kind of input a filter row holds. Rename them to descriptive names, and keep every list's filtering working as it does today.

The event log list builder walks the custom filter items and switches on filterItem.ValueType. The Text case escapes the value with ExpressionTextBuilder.EscapeStringForExpression and builds a string clause. The Ref2 case checks FilterElement and treats elements whose name matches one of the known enum types differently. These member names come from FilterValueTypes. Once that type gets the clearer names String, Select, SelectOrString, SelectOneOf and Number, every switch that uses the old names stops compiling. In this file that is only the two cases here, Text becoming String and Ref2 becoming Select.

I keep the case bodies exactly as they are, so the generated expression text should not change. The scheduler, dependency-version and event-subscription builders need the same renames. The mapping has to stay consistent across them, for example Ref to SelectOrString, Tag to SelectOneOf and Enum to Number. I still need to check that any serialized or client-side value names match the new names. A test should pin that a String item and a Select enum item produce the same clause text as before.